The request data-access methods that add a request document, add a request photo, add a request movie and share a document with friends hide their failures. Each one returns "0" whether the database work ran or an exception was swallowed, for example a missing ChatSystemEntites connection string or a failing stored procedure. Callers therefore cannot tell a saved upload or share from one that silently failed. The methods should let a failure reach the caller. The "0" result should then mean that the operation actually ran. That way broken uploads and shares show up instead of looking successful.

Today add_request_document, add_request_photo, add_request_movie and shareDocWithFriends each set status to "0". Each wraps its SQL work in a try and ends in an empty catch (Exception ex), then returns status. Nothing after the insert or share changes status. So success and failure produce the same "0", and the exception is lost. The existing comments even say so. For add_request_document they note that a missing ChatSystemEntites entry makes the indexer return null, ToString throw, and the catch swallow it.

I could assign a failure code such as "1" in the catch. But status is a plain string that is already constant, and callers probably just compare it or ignore it. A new sentinel would only move the silent failure one level up. Rethrowing is more honest: a bare throw keeps the original stack trace. I'm applying the same treatment to the TalentPost methods that returned ex.Message as if it were data. Keeping the try/catch with a bare throw is a minimal edit, and it leaves room for logging later. The unused ex variable will likely draw a compiler warning, which is acceptable for now. The comments need rewording so they say "0" means the operation ran and a failure goes to the caller.

Callers of these four methods now face exceptions where they used to get "0". Controllers or handlers that call them still need a look, to make sure an error reaches the user sensibly rather than as an unhandled crash. Tests should cover two cases. A missing or bad connection string should make the method throw rather than return "0". A successful run should still return "0".